Several test classes each repeat the same block that finds the first chunk's coffer and walks toward it until the Fire Touch gem is in the inventory. In this file's copy the coffer is never checked for null. The step should live in one shared place so it stays consistent, and a missing coffer should fail plainly.

In this kill-statistics test, the code looks up the current chunk's UnlimitedItemCoffer. It walks left or right toward the coffer, choosing by the coffer's X position relative to the character, until the inventory holds a FireTouch spell gem or 2400 frames pass. The same block appears in the mission, combat and hazard tests. Only the combat copy asserts that the coffer exists, so here a missing coffer would end in a NullReferenceException instead of a clear failure. The tests now also need the gem on key 1 so they can keep casting. The world clock stops after 30 seconds with no ability used, which gives a second reason to make taking the gem one named step.

I'm moving the block into PlayDriver as TakeFireTouchFromTheCoffer, with the combat test's NotNull assert included. Every test then calls that one helper. In this test the call replaces the block and nothing else changes. The chunk local is still declared, probably for later use. The monster placement that depends on Facing comes right after the call, as before.